Loading the prompts for a document template or a template version goes wrong. Both places call the "Web_GetDocumentTemplatePromptsForTemplate" stored procedure through Dapper, but the command type is not reaching the parameter it is meant for. The call should build cleanly and run as a stored procedure so that each template's prompt list loads as before.

In cDocumentTemplate and cDocumentTemplateVersion, the prompt list is fetched with Dapper.SqlMapper.Query(Of cDocumentTemplatePrompt), passing the connection, the procedure name, an anonymous object carrying templateId, and then CommandType.StoredProcedure as a fourth positional argument. In Dapper's Query signature the fourth slot is probably the transaction, with buffered and commandTimeout in between, and commandType comes after those. So the enum value is matched to the wrong parameter. Depending on the Dapper version and option settings, that means either a compile or overload-resolution error, or a call that never gets marked as a stored procedure and so goes out as plain text.

The smallest fix is to pass the value as the named argument commandType:= and leave the connection, SQL name and parameters alone. I prefer that over spelling out Nothing, True and Nothing for the middle slots, because it is clearer and does not depend on the order of those slots. The same pattern appears in both classes, so I change both. Other Query or Execute calls in the project that pass a command type by position probably need the same check. A test should load the prompts for a known template ID through each class and confirm the expected prompts come back.